In the room editor's minimap code, the local that saves and restores the active render texture is called `temp1` in one method and `temp2` in another. The names say nothing about what the variable holds. They should be renamed so the save-and-restore of `RenderTexture.active` reads plainly, and behaviour should stay exactly the same.

The method that creates the minimap mask texture saves `RenderTexture.active` into `temp2`. It then points the active target at `rendTex`, clears it with `GL.Clear`, and restores the saved value. The method that paints the mask does the same kind of save into `temp1`. It blits the current mask into a temporary texture and back through `maskMaterial`, releases the temporary, and then restores the active target. The numbered names hint at some shared ordering or relationship between the two, but there is none. Each variable only exists to put back the previous active render texture.

I'll rename both to `previousActive`. Each lives in its own method, so the same name cannot clash. The logic, the order of assignments and the release of `tempRend` all stay as they are, so no behaviour changes and no new test is needed beyond checking that it still compiles. I'm leaving `tempRend` alone because it really is a temporary render texture.